The FAQ page shows stale or wrong content in a few cases. If the window goes straight from Narrow to Full, the short FAQ list keeps the Narrow item count. Once extra pages have been loaded with "show more", any later rebuild of the list drops them. Reloading the page also seems to stack up mouse-wheel handling on the list, so scrolling fires more than once. The list should always match the current layout, keep loaded pages, and scroll once per wheel step.

In SetLayout, the switch to Normal calls HandlerFaqData because Normal and Narrow show different numbers of short-list items. The Full branch only logs, calls DisplayIconAndLeft, sets LayoutType, and calls SetFaqSortWidth(180). The comment assumes Full is only ever reached from Normal, but a resize can go directly from Narrow to Full, which leaves the Narrow count on screen. Full uses the Normal count, so I'll call HandlerFaqData in the Full branch too and correct the comment. ShowMoreData appends only to Faqlist, not AllFaqlist. Because HandlerFaqData rebuilds from AllFaqlist, any layout change that now rebuilds, including the new Full call, throws away the pages the user loaded. I'll append to AllFaqlist as well and update its comment. I still need to check that nothing else treats AllFaqlist as just the first page, and that the paging or offset logic isn't thrown off by the added items.

In the load path, FaqList.AddHandler for ListView_MouseWheel runs every time that code runs, so each reload probably adds another subscription. Calling RemoveHandler with the same delegate first is the simplest fix and does nothing when no handler is attached yet. Tests should cover three things: resizing Narrow→Full gives the Normal item count, loading more pages and then changing layout keeps them, and running the load path twice still calls ListView_MouseWheel once per wheel event.